In CPageView, several local variables have names that are misspelled or tell the reader nothing. Examples are tDisplacemnt in the drag handler, di for the camera position in the settling code, and tmask/tsmask in the mask setup loop, where the same stem is used for both the data entry and the spawned object. These names make the scrolling and settling logic harder to follow and grep, and they break the team's prefix convention (t for temporaries, tv for vectors). Rename them to clear, correctly spelled names. Behaviour must not change.

In CPageView there are three places that use poor local names.

The first is the mask setup loop. It reads a Maskdata entry into tmask, instantiates its prefab into tsmask, and adds that to _MaskArray. The two names differ by one letter but refer to different kinds of thing: one is a data record and the other is a spawned GameObject. Misreading one for the other is easy. I'll call the record tMaskData and the instance tMask, so each name says what it holds.

The second is the drag handler. It computes a displacement vector from the click base and move positions, scaled by tiReverseVal, and stores it in the misspelled tDisplacemnt. That vector is then read on the x or y axis, depending on _ScrollType, to produce tfDisplacementDiff. It is also copied into tvClickDisplacement for the next frame. I'll correct the spelling to tDisplacement and update all four uses together. If I miss one, the build fails, so the compiler will catch any stray reference.

The third is the settling block, which runs when the state isn't Scorll_Settled and the mouse isn't active. It caches _CameraTransform.position in di and builds tvPositionDiff from the target minus that position on x and y, with z set to 0. I'll rename di to tvCameraPosition to match the tv prefix used by the neighbouring vectors.

I'm limiting this to locals only. The enum values ScorllVertical and Scorll_Settled are also misspelled, and so is the Maskdata type. Those names are probably referenced from other scripts or from serialized scene data, so renaming them has a wider reach than a local rename and belongs in a separate change. The other scripts getting the same cleanup (tbMicOn, tiLevelsCompleted, mbCrossPromotion, mbGlide) follow the same prefix convention, and I'll keep these names consistent with them.

There are no edge cases in behaviour here. Every expression keeps the same operands in the same order, including the sign handling through tiReverseVal and the z reset before the subtraction. A test would only need to confirm that drag, flick detection through tfDisplacementDiff, and settling toward mvTargetPosition act the same as before. Mainly that means the project compiles and a scroll-and-release in both scroll directions still snaps to a page.